When the save data belongs to a different device, UpdateTo2 wipes all prefs and both tables but leaves the data without any DeviceID. The wiped save should come out stamped with the current device, the same as the missing-or-empty case. Otherwise it does not record which device it belongs to.

UpdateTo2 has two branches. If "DeviceID" is missing or empty, it calls SetString("DeviceID", GlobalVars.GetDeviceID()). If the ID differs from this device, it calls PlayerPrefs.DeleteAll(), replaces m_ht and m_htArray with fresh Hashtables, sets isCheckedFlag and logs. That second branch never writes a DeviceID back. The freshly wiped table therefore carries no owner, and the next check probably sees a missing key and falls into the first branch. That is roundabout, and it depends on whether the wiped state gets saved in between.

I'll re-stamp the ID with SetString right after the tables are recreated. It has to come after the new Hashtables, or the value would be thrown away with the old table. Recomputing an ID and comparing twice isn't needed. I'll update the method comment to say the wipe is followed by a stamp. A test should seed a foreign DeviceID, run the update, and check two things. All other keys are gone, and DeviceID equals GlobalVars.GetDeviceID().